The generated bridge wrappers for StringBuilder, Encoding, MemoryStream, Stream, DateTimeFormatInfo and the reflection and array helpers are cluttered with casts and pointer expressions that add nothing. Examples are an object result cast to System.Object, and slot reads like *(Int64*)args or *((long*)(args + 2)) on a pointer that is already long*. This makes them hard to read and review. I want the noise gone, with no change in behaviour.

In this file, BuilderAppend, the object overload of Insert, and the Encoding Equals wrapper each cast the result of GCHandledObjects.GCHandleToObject to System.Object before passing it on. GCHandleToObject probably already returns object, so the cast is a no-op. I want to confirm that before dropping it. If the return type were anything narrower or dynamic, removing the cast could move overload resolution from Append(object) or Insert(int, object) to a different overload. That would silently change what these wrappers do. If it is plain object, the compiler picks the same member either way.

The same kind of cleanup applies in the other wrappers. There, args is already long*, so (Int64)(*(Int64*)args) and *((long*)(args + 2)) are just args[0] and args[2]. Indexing reads the same eight-byte slot. The Int32 reads such as *(Int32*)&args[0] and (SeekOrigin)(*(Int32*)(args+1)) still reinterpret the low four bytes, so I leave them as they are. There is no runtime change, so a test only has to pin down that results are unchanged. Appending or inserting a handle to a non-string object should still use its ToString. A null handle should still append nothing. Equals should return the same boolean. Seek, SetLength and Position should still take the full 64-bit value from slot 0.